UI and story tests share one engine, so objects, time scale and login state left behind by one test leak into the next. Results then depend on test order. Each test should start like a fresh game for a new player: exactly one UI system, no stray objects, normal speed.

Today StartUI runs its setup once. After that, any later call returns early because box is already set. When the setup does run, it always builds a new UICamera under MFClientRoot with an MFUISystem. Nothing clears the root objects that earlier tests created. Nothing resets Time.timeScale or the login host's booted flag either. The story tests for BGM and battle scripts have the same problem.

I plan to add one shared reset, Fresh.Engine. It destroys every root object except, when both the MFUISystem and NewUGuiManger.Instance exist, the MFUISystem root and the NewUGuiManger root, sets timeScale back to 1, and reboots the login host. It must run before the box check, so every test gets the reset. Because the UI system may survive the reset, building the camera again would create a second MFUISystem. So StartUI creates the camera only when NewUGuiManger.Instance is null. I also need to check whether the popup canvas is a root object that the reset destroys. If so, box probably needs to be rebuilt rather than reused. Tests should pin down that running them in any order leaves exactly one MFUISystem.